When starting a profiler job fails, for example because the API call throws, the node is left looking busy. The project state goes back to Normal, but the active job count stays raised, the run command stays disabled, and the progress and cancel controls stay visible. The user cannot start the job again. A failed start should leave the node as it was before the attempt, so the user can retry.

Before the try block, the start method raises ActiveJobsCount, disables the run command and makes the progress, cancel-progress and cancel controls visible. Inside the try it sets Owner.State to InTransaction and calls ProfilerStartPost. Both catch branches, one for IO.Swagger.Client.ApiException and one for any other Exception, only put Owner.State back to Normal and log the error. The count, the command and the visibility changes are all left in place. The existing comment says outright that the count is not decreased on failure. Nothing else will bring the count down, because no job was started that could later report status.

I undo each step in both catch branches: decrement ActiveJobsCount, call InvalidateCanRun(true), collapse ProgressVisibility, and hide ImportCancelProgressControlVisibility and CancelVisibility. I also update the comments so they match the new behaviour. A single finally block would be wrong, because on success these settings have to stay as they are. A shared helper would remove the duplication, but keeping the code inline matches the style of the existing branches. I should check that the values I restore match what the node shows when idle, meaning Collapsed for progress and Hidden for the cancel controls. The suppression path has the same leak and gets the matching decrement.

A test should make ProfilerStartPost throw both an ApiException and a plain exception. In each case it should assert that ActiveJobsCount is back at its starting value, that the run command can execute, that the progress and cancel controls are not visible, and that the state is Normal.